The production document screen (program 5-2-2) has no print path: users cannot print a single production document from the report print flow (module 9, type 7). We want that print to work for one document at a time. Requests that carry anything unexpected should be rejected before any database work, so a malformed request cannot widen what gets read.

Today the production document service only has its WithProgram helper. That helper opens the connection, builds a ProductionDocumentContext with the company, user, customer scope and the price-visibility flag, and runs a delegate under the configured command timeout. Nothing in the service answers a report print request, so the print for module 9, type 7 has no server side. I want to reuse WithProgram with program "5-2-2" and right "Oku". That way the print goes through the same read permission and scope as the screen, and I don't need to build a second context path. The actual read belongs in ProductionDocumentStore, created with ownOnly false, as a Print method taking the document id. That store method still has to be written to return a ReportDataSnapshot.

ReportPrintFilter is a shared shape with customer, cash, material, department and project filters plus a visibility value. This print only means "one document", so I reject it strictly. A wrong module or type, a non-positive DocumentId, a nonzero CustomerId, any non-empty array, or a visibility other than "all" throws ArgumentException before any connection is opened. Null arrays count as empty. Tests should check each rejection path and one accepted call.